Buying jewels with real money from the money shop has no end-to-end test. A player opens the shop from the top bar's jewel button and picks the monthly gem. If the store refuses the payment, the player must get nothing and see the failure report. If the payment goes through, the player must get that row's jewels exactly once: on the server, in the local user data and in the shop's top bar. Since this involves real money, we want a test that proves jewels are granted only after payment succeeds.

The Android test class already drives whole flows against an in-process game server. A test starts a GameServer.Server, brings a player to the lobby through StartAPlayerToTheLobby, acts on the UI, and ends by asserting EngineHost.Exceptions is empty and disconnecting through PacketManager. Nothing yet covers the money shop. I want one test that exercises the real path: PageTopInfo.OpenGem opens the shop, the player selects the item, the store and billing service run, and the reward arrives.

Buying is a multi-step UI sequence, and I need it twice, so I am putting it in a small helper. The helper selects the ItemShopMoney entry, which the test treats as the monthly gem, DB_shop_money row 101. A player with no linked channel first gets a question in the "Report2" panel with the text of SYS_shop_02. The helper checks that text and accepts it. It then pumps until Billing.Instance.IsInProgress turns true and then false, settles, runs two frames, and checks that no input-block popup is left. Waiting on both edges of IsInProgress matters. Waiting only for "not in progress" could return before the purchase has even started.

The test runs the purchase twice. First the store and server are left in their default refusing state. The "Report" panel must show SYS_adventureshop_fail_01 formatted with 3 and "0", and the account's jewel count must be unchanged. Then the fake store's Paid flag and the server's BillingPaid flag are both set, and the purchase runs again. This time the report shows SYS_adventureshop_purchase_01. The expected total is the starting count plus the row's value_org, read from the table rather than hard-coded. That total must match the server account, App.Instance.m_userData.Jewel, and the comma-formatted jewel label in PageShopMoney's top bar.

Checking all three places pins down that nothing is granted on failure and that the grant is not applied twice. It also confirms the client view agrees with the server. The test comment says the store purchase is consumed, but I have no direct assertion for that here. I also want to confirm that the Report panel's OnOK leaves the shop usable for the second attempt.